The arc length computed when fitting a circle through three points is wrong. The result currently equals the radius times the center angle, even though the center angle is in degrees. The arc length should match the real curve length, since callers depend on it for measurements.

In each of the three branches that fill in Out, ArcLength is set to R·2π·CenterAngle divided by 2π. That cancels to R·CenterAngle. The formula is written as a fraction of the full circumference, which implies the angle is meant in degrees, and the 2π denominator is the radian version of a full turn. The mismatch inflates the length by a factor of about 57.3. I'm assuming CenterAngle holds degrees, based on the circumference-fraction form. I should still check how CenterAngle is computed just above, in case it comes from something like Math.Atan2 without conversion.

The fix is to divide by 360 in all three places so the formula stays a fraction of the circumference. The other option is to convert CenterAngle to radians and multiply by R. I'm not doing that because it would change the units of a public field that callers probably read as degrees. The three branches must stay consistent. A test should fit points on a known circle with a 90° arc and check that ArcLength ≈ πR/2. It should also cover the branches where one chord's Y difference is zero.